The serialization code that writes the head and foot settings casts HeadIndex and FootIndex to Int64 before passing them to the 64-bit writer. The casts add noise and suggest a conversion that probably isn't happening. The code should read cleaner while the bytes written stay exactly the same.

The write routine puts each field into the stream with a size-specific ByteStream helper. Most fields get a real narrowing cast to Byte or Int16, and those casts matter. HeadIndex and FootIndex, though, are passed through an (Int64) cast into ByteStream.PutInt64. Since that call takes Int64, the cast is probably redundant: the fields are most likely already Int64. If instead they are a narrower integer type, they still widen to Int64 implicitly. Either way, dropping the cast leaves the value handed to PutInt64 unchanged. I still want to check the field declarations to be sure neither is a type that only converts explicitly, because then the cast would be needed.

I'm removing only these two casts. The Byte and Int16 casts on the mode, size, opacity and aspect fields stay, because they set the on-disk width. The matching read path doesn't need to change. A round-trip test that writes and reads back values near the Int64 extremes for both indices, plus a byte-for-byte comparison against output from before the edit, would show the format is untouched.